In DetailModelGrid, the local variables that hold the DragRotate component added to each detail model and to each group child are spelled "curDrage" and "childrenDrage". The misspelling makes the code harder to read and search. Fix the spelling. What dragging does, and the type and data set on each component, must stay exactly as they are.

Right now, when a detail model is set up, the code adds a MeshCollider and a DragRotate to it. It sets type to 1 so that dragging rotates the main body, and sets data to itemData. The same happens for each child inside the group, with childrenItemData as the data. The two locals that hold these components are named curDrage and childrenDrage. "Drage" is a typo for "Drag", and it is confusing next to the DragRotate type name.

I am renaming them to curDrag and childrenDrag. Both are method-local, so the rename stays inside these two blocks. Each name is declared and then used only on the two assignments right after it. Nothing outside reads them, so no callers or serialized fields are affected. Behaviour does not change: same component, same type value, same data, same layer. A test only needs to confirm that the detail models and their children still get a DragRotate with type 1 and the right data. If the same typo is spelled the same way in other files, those probably deserve a separate look.